The console start can click, hover, leave, type, wait and show, but it cannot show the camera's image effects. The start scene has no camera, so the sepia, twirl and vortex effects never run. I want to switch each one on or off by name with `effect NAME on|off`, as the editor's checkbox does. `show` should then report each effect drawn in the last frame: its material, where it reads from and writes to, and for twirl and vortex their angle, center and radius. The help text should list the new command. Without this, nobody can check the effects' behaviour outside the editor.

Right now `StartScene.Build` creates blank placeholders for the objects the code looks up by name, registers the game prefabs and runs one frame. `Execute` understands click, hover, leave, type, wait, show and quit. `Show` lists the control center's state, the visible texts, buttons and object textures. No object called "Main Camera" exists and none of the `ImageEffectBase` subclasses is attached anywhere. So `SepiaToneEffect`, `TwirlEffect` and `VortexEffect` never create a material or blit. That is the gap: the code exists but the start never gives it a place to run.

I'll create a "Main Camera" with a `Camera` and add the three effects to it, each disabled, matching the scene's default. Each effect needs a shader, so I'll give each a blank `Shader` named "sepia", "twirl" or "vortex". The material an effect builds should carry that name, which means the `show` line can use the material's name and still read clearly. I'll create the components from a list of types cast to `ImageEffectBase`, which is simpler than three near-identical blocks.

The `effect` command splits its argument on spaces and looks through the camera's `ImageEffectBase` components. It picks the one whose type name starts with the first word, ignoring case, so "sepia" matches `SepiaToneEffect`. I could have kept a dictionary from name to component, but matching on the type name needs no second list to keep in sync. I have to watch the malformed cases. The part count is checked inside the match, so a missing or extra word leaves `found` null. The `||` then stops before `strParts[1]` is read, so a bare "effect sepia" prints usage instead of throwing. Anything other than "on" or "off" also prints usage. After switching `enabled`, I run `Host.Frame(0f)` so the enable, Start and render callbacks happen at once and `show` reflects the result.

In `Show`, I'll read the recorded `Graphics.s_Blits`, which the doc comment describes as the last frame's image effects. Each blit becomes one line with the material name, the source texture's name, and the destination name, or "screen" when the destination is null. For the distortion effects, which set `_RotationMatrix`, I'll recover the angle with `Atan2(m10, m00)` in degrees. Center and radius come from the xy and zw halves of `_CenterRadius`. The numbers are formatted with the invariant culture so the output doesn't change with locale.

Other text has to change with it. The default help line here and the one `Program.Main` prints at startup both need the new command. The class summary and the `Show` summary should mention effects too.

Tests should pin down these behaviours:
- Sepia alone makes exactly one blit to the screen. Its material's shader is the component's shader and its main texture is the source.
- Twirl reports its default angle, center and radius, and picks up new `angle` and `center` values after a wait.
- With all three on, they chain: each reads the previous one's target and only the last writes to the screen, and each uses its own material.
- Off destroys the material and leaves no blit, and switching on again builds a new material.
- A shader marked unsupported switches its effect off at Start, leaving the other blits alone.